Login handling for employees is unreliable. After someone looks up a login by user name, the database stays locked and later writes fail, such as inserting a category or creating a login. Checking whether a user name is taken can leave the database locked in the same way. An employee's linked login id is also read wrong. An employee's login should be able to be created, have its password changed and be deleted, and lookups should not block later writes.

`conseguirInicioSesion` takes a SQLiteDataReader from `DAO.conseguirInicioSesionDAO` and returns from inside the read loop without disposing it. The reader stays open after the method returns, which probably holds a lock on the database, so the next write fails. The existence check in the DAO has the same fault: it opens a connection and a reader and returns without closing either. I want to wrap both in `using` so they close on every return path, including the early `return false` and `return true` and the `return null` when no row matches. Closing them by hand before each return would be easy to miss on one of the paths. I also see that the employee listing reads the login foreign key by position with `GetInt64(13)`. fk_idLogin is at index 14, so I'll read index 14, and I'll fix the comment so the column order stays tied to that index.

I want two tests. The first creates Ana, links a login to her, and expects `fkIdLogin` to be 2 (admin is probably 1). It then changes her password, signs in with the new password, and expects the old one to fail. Last, it deletes the login and expects the user name to be free again. The second looks up admin, then checks that inserting a category and creating a login still succeed, with the existence check reporting "admin" as taken.